When a script passes no callback to the queue's asynchronous peek or receive methods (BeginPeek and BeginReceive, including the cursor overloads), the call itself succeeds. But when the operation later completes, the wrapper tries to call the missing callback and throws a null reference error on a queue thread, outside the caller's control. Callers should be able to start these operations without a callback and then collect the result by polling or waiting on the returned IAsyncResult. Completion with no callback should do nothing beyond finishing the operation. Other asynchronous wrappers, such as those for pipes and LDAP, have the same problem.

Every BeginPeek and BeginReceive overload in this wrapper works the same way. It unwraps the state object and hands the underlying message queue a lambda. When that lambda runs, it wraps the framework IAsyncResult and calls the host's AsyncCallback directly. The comments already admit what happens with a null callback: nothing fails at the call site, and the lambda throws when the peek or receive completes. The same holds for the cursor overloads with DispId 53, 54, 61 and 62, which pass the cursor, and for 53 and 54 the PeekAction, through unchanged.

The cause is simply that the completion lambda calls callback unconditionally. The exception surfaces on whatever thread completes the operation, not on the caller's thread. The host therefore can't catch it, and it probably takes down more than the one operation. The IAsyncResult that was handed back still looks valid, which makes the failure confusing.

I could reject a null callback up front with an argument exception. That would turn a later crash into an immediate error, but it would also forbid a legitimate pattern. Starting an async peek with no callback and then waiting on the returned handle, or calling EndPeek or EndReceive, is a reasonable way to use these methods. As far as I know the underlying queue accepts a null callback too, so the wrapper should not be stricter than the thing it wraps. Another option is to pass null to the queue whenever callback is null, instead of building a lambda at all. That works, but it forks every one-line overload into a conditional. Guarding the call inside the existing lambda with a null-conditional invoke keeps each method a single expression and changes nothing for callers who do supply a callback. They still receive a freshly wrapped IAsyncResult exactly once, on completion.

The edge cases are modest. The state object is still unwrapped and passed through, so AsyncState on the result stays the same whether or not there is a callback. The wrapped return value is unaffected, so End calls keep working. Timeouts complete through the same lambda, so a peek or receive that times out with no callback also finishes quietly. The callback is captured once per call, so there is no race in checking it for null at completion time. The comments above these methods that describe the null-callback failure will be wrong afterwards and need rewording. The comments in the named pipe wrapper that say the callback "must not be null" need the same review.

The same unguarded pattern appears in other wrappers: the anonymous and named pipe streams' BeginRead and BeginWrite, and the LDAP connection's BeginSendRequest. Fixing only the queue would leave the library inconsistent, so I'm applying the same guard across those files. The remaining Begin methods elsewhere still need a look for the same shape.

A test should call BeginReceive and BeginPeek with a null callback on a queue that either has a message or times out quickly. It should wait on the returned handle, call the matching End method, and assert that no unhandled exception occurs and that the message or timeout is reported as before. A second test should pass a real callback and confirm it is still invoked exactly once, with a wrapped IAsyncResult whose AsyncState matches the unwrapped state. The cursor overloads deserve at least one case each.